When a firmware asset file already exists locally, for example from an earlier release or an interrupted attempt, the newly downloaded content is never written. A stale or partial file stays in place. Also, when the optimisation service cannot be reached, the download reports success without updating AppState or the download flags. Both should reflect what actually happened.

In the download loop, `DownloadFirwareFile` fetches the content, but the write only happens inside `if (!File.Exists(fullName))`. So any existing file at `fullName` silently wins, even one that is truncated. The simplest fix is to delete the file when it exists, just before that check, so the guard always passes and the fresh content is written. I could drop the guard instead, but keeping it is a cheap sanity check around the write. One edge case: `File.Delete` can throw if the file is locked, and it is worth checking how the surrounding try/catch handles that.

Further down, the `MicroServiceNotReachableException` handler does `return true`, which skips setting `info.AssetInfo` and the flag logic. Setting `result = false` lets control fall through, so the `!isConnectivityAvailable || !result` branch runs. Tests should cover overwriting a pre-existing file and confirm the unreachable case yields false with the flags updated.